Under Mono, the motor control panel does not shut down properly in two cases. Closing it with the MDI close box should disconnect from the target and hide the panel without disposing it, as the Windows close box already does. Clicking Exit right after a message box should also disconnect and hide the panel, but today the click is ignored.

Today WndProc on the motor control panel intercepts only WM_SYSCOMMAND with SC_CLOSE. That path sets isControlBoxPressed, disconnects, hides the graph and hides the form. Mono's MDI close box does not send SC_CLOSE. It calls Close(), which arrives as WM_CLOSE, so the form really closes, which probably disposes it or leaves it in a bad state, and the target is never disconnected. So WM_CLOSE has to take the same swallowed path as SC_CLOSE. I'd rather do that in WndProc than in a FormClosing handler, because the existing disconnect-and-hide logic already lives there and the CAN, UART and generic panels all share this pattern. The UART panel also needs its MdiParent set before LoadConfiguration, so that its graph window gets the MDI parent.

btnExit_Click acts only when exitFocused is true, and that flag is kept by GotFocus and LostFocus. After a message box, Mono raises no GotFocus when Exit is clicked, even though Exit is the ActiveControl. So the guard should also accept ActiveControl == btnExit. That keeps the intent of ignoring clicks that happen while focus is elsewhere. The test drives both paths. It calls Panel.Close() and expects the panel neither disposed nor visible and the state DISCONNECT. It then makes Exit the active control with exitFocused forced to false, clicks it, and expects DISCONNECT and a hidden panel.